The more-games list always holds exactly one entry, the free game's image, so it cannot show other titles or be empty. Operators need to configure that list themselves, separately from the free game offer, through a FARM_MOREGAMES setting: image addresses separated by commas. If the setting is missing or blank, the list should be empty, with no blank entries.

Today allMoregamesImgData is initialised statically as a one-element array wrapping DownLoadFreegameImg. That ties the more-games list to the free game offer, so it can never list other games. It also means that when FARM_FREEGAME_IMAGE is unset, the list holds a single empty string rather than being empty. Anything that iterates the list probably tries to load that blank address.

I will start the field as an empty array and fill it in Awake by reading FARM_MOREGAMES, treating a missing value as an empty string, and splitting on commas with RemoveEmptyEntries. That way an unset or blank setting gives an empty list, and stray commas such as "a,,b," give no blank entries. I am putting this in Awake rather than in the static initializer, as the free-game fields use, so the value is re-read each time the game object wakes. The test harness resets the runtime between tests, and a static initializer would only run once per process. The class summary comment needs to mention the new setting. I will not trim whitespace around entries, so "a, b" keeps the leading space; that is worth noting. Whatever code consumes allMoregamesImgData still needs a look to make sure it handles zero entries. Tests should check that an unset variable yields an empty list, that a comma list yields its entries in order, and that empty segments are dropped.